The S3 account options page has a "test certificate" link, but nothing automated checks it against a real TLS endpoint whose certificate is not yet trusted. We want coverage showing that clicking it on such a server prompts the user about the untrusted certificate, and that once the user trusts it the connection test goes on and reports success. Without that, the trust flow could break unnoticed.

The certificate tests already start a local moto server over SSL through StartSslMoto, which hands back the process and a port. Because it is private, other test classes cannot reuse it. Making it internal lets this options-page test point the S3 page at that server instead of spinning up a second one. The page's link handler, lnkTestCertificate_LinkClicked, is non-public on BaseAccountOptions, so I call it through reflection with the page as sender. That keeps the real handler path without depending on how a simulated click reaches the LinkLabel.

The test turns on CertificateWatcher and points IgnoreListLoader at the profile's certificate-exceptions file, since the trust decision has to be read back from there. It fills in the access key, secret and a service point of https on 127.0.0.1 with the moto port, then checks that the link is visible. A UiScript answers the SSLCertificateActionDialog by clicking OK and captures the ErrorForm text. The test asserts that the script finished, meaning both windows actually appeared, and that the text equals UiText.strConnectionSuccess. Watcher state and the loader are static, so the finally block has to disable the watcher, clear the loader and kill moto, or later tests are probably affected.